Several helpers in NativeModule use generic local names that hide their purpose. The placement-construct helpers for CLonDeviceDef and CGSLonPacket pointers keep a boolean called `flag`, whose only job is to record that the copy into the destination finished, so the finally block can tell whether cleanup is needed. GetSafeLength returns a local called `num`. Readers have to trace each body to learn what these variables mean. I want the names to say what they hold, so the intent of the try/finally cleanup and of the return value is clear. Behaviour must not change at all.

The construct-style helpers all follow one pattern. They take a destination pointer (`_Ptr` or `_Pdest`) and keep two aliases of it, `ptr` and `place`. They start a boolean at false. Inside a try, they either copy into the destination, through LonDeviceDefCopy for CLonDeviceDef or by a raw int write for the CGSLonPacket pointer slots, or they skip the copy when the destination is null. In both branches the boolean then becomes true. The finally block calls `delete(ptr, place)` only when the boolean is still false, which can happen only if the copy threw. The existing comments already say this. The placement delete runs only on an exception and frees nothing.

The boolean is named `flag`, which says nothing. What it records is "the element is now constructed", or at least that construction did not fail. Naming it `constructed` makes the finally test read as "if not constructed, undo the placement", which matches the comments. I prefer this to something like `succeeded` or `copied`. In the null-destination branch nothing is copied, yet the boolean is still set, and `copied` would be wrong there. `constructed` fits how a placement construct is usually described, and the comment on the null case stays consistent with it.

GetSafeLength has the same problem on a smaller scale. It returns 0 for a null `psz` and 1 otherwise, and it ignores `nMaxLength`. The local `num` becomes `length` so the return reads as what the function name promises. I am not changing the odd 0/1 result here. That would be a behavioural change, and callers would need a look first. This task is only about naming.

I apply the rename to every copy of the pattern in the file: the three CLonDeviceDef helpers and the three CGSLonPacket-pointer helpers. Leaving any of them with `flag` would make the file inconsistent. I considered folding the duplicated bodies into one shared helper, but the element types differ and the copy operations differ. That refactor is larger than this task needs and would risk changing behaviour. `ptr` and `place` keep their names. They mirror the two arguments of the placement delete, and renaming them adds churn without adding clarity.

The renamed variables are all locals, so nothing outside these methods can refer to them, and no other file should need edits. I still should rebuild to confirm that no shadowing or name clash comes up inside a method. Within each method, `constructed` and `length` are not otherwise used.

Since the behaviour is identical, tests only need to confirm it stays that way. GetSafeLength should return 0 for null and 1 for a non-null pointer. The construct helpers should copy the source into a non-null destination, do nothing for a null destination, and not call the placement delete on the normal path. If existing tests cover these helpers, they should pass unchanged. Any failure would mean the rename changed something it should not have.